The messenger class in the SSH transport has public setters whose names do not describe what they do. SetKeepAlive switches the socket to SSH. SetCharset stores the firewall user. Authenticate and ConnectTo configure client certificates, yet their parameters are labelled port, host, user and credential. Similar mismatches run through the SSH, TLS and firewall setters. The connection setup code therefore reads as nonsense: it appears to set a charset and a buffer size when it is actually configuring a firewall. Each method should be named for the setting it applies, and behaviour must stay exactly the same.

Right now the messenger is a thin layer of one-line methods that each forward a value to `this.socket` or `this.receiver`. The problem is the names. The connection setup passes `proxyServer`, `proxyPort`, `proxyUser` and `proxyPassword` into SetClientOption, SetIntegerOption, SetNamedOption and SetTextOption. The firewall host, port, type, user and password go into SetSslMode, SetBufferSize, SetMaxPacket, SetCharset and SetSqlMode. SetServerVersion receives "EXPLICIT" or "NONE", which is a TLS start mode. GetConnectionProperty receives "UseIPv6=true", so it works as a config call, not a lookup. The two four-argument methods, Authenticate and ConnectTo, take a cert store type, store, password and subject but call those parameters port, host, user and credential. Someone reading the call sites cannot tell what is configured without opening every body.

I will name each method for the role its value plays at the call site, not for the socket method it forwards to. That gives the SetSsh* family for the tunnel settings, the SetFirewall* family for the firewall, SetSslStartMode, SetSslServerCert and SetSslClientCert for TLS, SetSshClientCert for the SSH certificate, and SetHost, SetPort, SetConnectionName and Config for the basics. I will also rename the parameters of the two certificate methods to storeType, store, password and subject, and pass them through in the same order. I thought about adding correctly named wrappers and keeping the old names as obsolete aliases. This class appears to have one consumer, though, and aliases would leave the misleading names available to new code. A straight rename is smaller and clearer.

I am leaving every method body alone, so the socket calls and the argument order stay the same. Several inner socket method names also look unrelated to their new callers: SetSshHost forwards to SetAuthValue, and SetSshPassword forwards to SetHostName. The new StartSsl still calls `this.socket.Close()`. SetConnected keeps its existing `flag` branch. Whether those inner names and the StartSsl body are right needs its own look. I will not fold that into a pure rename, because doing so would hide a behaviour change inside a naming change.

Every caller has to move with the rename. The setup code that builds the messenger is the main one. It uses the SSH setters inside `if (useProxy)`, the IPv6 Config call, the TLS block, the firewall block, and SetSshClientCert under `useSsh`. The callers of SetAutoCommit and CloseConnection still need checking, since their new names are SetConnected and StartSsl. I also need to search for these methods being found by reflection or by string name, because the compiler would not catch those.

Since nothing should behave differently, a test should pin down the forwarding for each method. With a fake socket, calling each renamed method should invoke exactly the same socket method, with the same value, as before. That check matters most for the two certificate methods, where the four arguments must arrive in order. A build of the whole solution will show any caller I missed.